The blueprint action behaviours still parse literal Vector2, Vector3 and colour text through the old TypeConversion helpers. We want every action, including the UGUI anchored-position setter, to use the shared conversion routines in the Motion.MotionPlatform layer. Then there is one parser to maintain and the blueprint extension stops leaning on its own duplicated copy.

Right now UGUI_SET_ANCHOREDPOSITION takes para_array[2] and passes it either to TypeConversion.Vector2Conversion or to TypeConversion.Vector3Conversion. Which one depends on the branch. Both calls get a canConversion flag by ref that starts true, and if the flag comes back false the code logs the format error. The same parsing also lives in the shared Motion_Compute class under Motion.MotionPlatform, and the other actions are being pointed at it. So I switch both calls here to Motion_Compute and add the using directive. I keep the ref-flag pattern, the branch selection and the error messages exactly as they are. I prefer this to keeping a local wrapper around TypeConversion, because that would leave two parsers that could drift apart.

I need to check that Motion_Compute.Vector2Conversion and Vector3Conversion have the same ref-bool signature. I also need to check that they clear the flag on malformed input instead of throwing. The sibling size-delta action used an out parameter before, so signatures clearly differ across callers and this needs confirming. A test should feed valid and malformed Vector2 and Vector3 strings, then assert both the parsed value and the error path.